The inventory tests never cover expanding the inventory by buying a backpack. We want coverage of the path a player actually uses. The player presses the inventory bar's expand button and picks the backpack in the expansion window. They confirm the purchase in the popup. The player should end up with 4 more slots and 50 coins spent. The server should receive the new sub-inventory with its 4 slot ids and the purchase. Without this test, a break in that flow goes unnoticed.

The inventory test class already has `Start()`, `Popups.Click`, `Flush`, `RunUntil` and `Sent` helpers. It also has an `Inventory` property reading `IInventoryManager`. So the new test drives the real UI and does not publish messages directly. Other tests are moving the same way, away from `Navigate` and toward clicking menu and profession buttons. The test first records the slot count. It then invokes the `ExpandInventory` button under the `Inventory` object and finds the `InventoryExpansionWindow`. There it picks the single `ShopItemViewModel` that has an item and checks its id is "backpack". It clicks that item's "Filled" button and confirms with "Buy" in the popup.

The result is asynchronous. After flushing, the test waits until both the `createdSubInventory` and `buyItem` commands have been sent. It asserts only after that, since checking the slot count earlier could race. It pins down three things. The slot count grows by exactly 4. The default-currency balance from `IBalanceProvider` is 450, which should follow from the starting data less the 50-coin price (probably 500 to begin with, but I'll confirm in the server fixture). The sent `slot_ids` array holds 4 entries, so client and server agree on the new slots.